Signing in fails when the user ID has stray spaces around it. The saved local user list can come back as unreadable XML after it is rewritten with shorter content. After the "program damaged" message, the routine keeps running when it should stop. All three need fixing.

Right now the login handler passes `cmbUserid.Text` straight to `CheckUserid`, so a leading or trailing space, which is easy to pick up from the combo box, makes a valid ID look wrong. I trim only the user ID, not the password, because spaces may be legitimate in a password. When `Config.userList` is saved, the file is opened with `FileMode.OpenOrCreate`. That mode does not truncate, so if the new serialized XML is shorter than the old file, the leftover tail stays behind and breaks deserialization. `FileMode.Create` truncates, and it also creates the file when it is missing. The same pattern exists in another file's game list save and should get the same fix.

In the damaged-program branch, `Application.Exit()` only queues shutdown and returns. Without a `return`, the code goes on to build `SynStringInfo` and carry on. A test should cover a shrinking rewrite of the user file and an ID with surrounding spaces.